When a speaker abandons a phrase that is more than six words long, a dash or ellipsis false start is never cleaned up. For example, "Yesterday I really wanted to go to the — to the store." stays as it is. The restart repeats "to", so the text should become "…go to the store." However, a long clause must never be deleted whole.

The false-start detector walks back from the dangling word over words, spaces and literals, counting words. As soon as the count passes six, it returns null. That guard was meant to stop a long clause from being dropped whole. It also blocks the safe case, where the restart repeats a word within the last six words and so marks exactly where the given-up phrase began. I want the walk to stop at the seventh word instead of giving up, and to record that the clause was not whole. The repeated-word search can still run from `last` down to `lo`, and `lo` is then the sixth word back. Falling back to `lo` (dropping the whole span) is allowed only when the clause is whole. So I add `!whole` to the existing null condition alongside the DanglingWords and WordsToSentenceEnd checks.

There are two tests. "Yesterday I really wanted to go to the — to the store." should become "Yesterday I really wanted to go to the store." "Yesterday I really wanted to go to the — let's meet tomorrow." should stay unchanged, because nothing repeats and the clause is too long to drop.